There is no end-to-end coverage showing that a sound bank actually reaches the running game. The bank parsing is tested in isolation, but nothing proves that, when a bank and a boss music file sit beside the plug-in, the bank loads at startup and the boss track starts streaming once a boss fight begins. The test harness always runs the host from the test output folder, so a test cannot supply its own audio files without changing the shared build output. I want a host-level test that gives a run its own bank and checks both outcomes.

HostRun today launches `dotnet` against ValheimHost.dll taken straight from AppContext.BaseDirectory, with `--root` pointing at a temp folder. The plug-in reads audio/bank.tsv beside its DLL, not under Root, so any audio a test wants has to live in the program folder itself. Writing it into the real test output would leak a bank into every other host test, and those tests probably expect no bank. So I'll give HostRun a settable Bin that defaults to AppContext.BaseDirectory and build the host path from it. Every existing caller keeps exactly the same behaviour.

In the new test I copy the whole base directory recursively into Root/bin, keeping relative paths, then add an audio folder. It gets a one-line bank.tsv declaring music_boss as music pointing at boss.ogg, plus a tiny hand-built Ogg file. That file is just an OggS page header whose granule position is 44100*4 and a Vorbis identification header with 2 channels and a 44100 sample rate. That should be enough for the loader to read a duration of 4 seconds without real audio data. Whether the player copes with a header-only stream still needs a look when it runs. I also write a config enabling development tools, the local visual test, diagnostic capture and deep logging, since the ready lines are probably only logged under deep logging.

The script waits, moves to -1100 0, and toggles F8 around a 30-second wait to get into and out of the fight. It then presses F7 and F9 before quitting. The test should pin down two things: the log contains "AUDIO_BANK_READY: entries=1", and it contains "| AUDIO_MUSIC_READY | music_boss seconds=4". Run.Output goes along as the failure message so a miss is diagnosable.